Equals on BundleMetaDataHierarchyInfo compares its boxed Value by reference. Two instances holding equal values in separate objects therefore count as different. That breaks de-duplication and lookups. Equality should compare Value by content, and the name fields should keep comparing as strings.

Today Equals casts both Value operands to object before using ==. That is plain reference equality, so any operator the Value type defines is skipped. Two hierarchy infos that look equal but hold separate Value objects never match. The name fields InstallChunkName, SuperBundleName and BundleName already go through string casts, so they compare by content. Only Value is out of step. Other Ebx types with boxed or PointerRef values, such as BundleMetaData, ConstField and EcsEventKeyBoxedValuePair, need the same fix. Their comments also claim reference semantics and have to be corrected.

The fix is to drop the object casts so the typed == is used. This probably relies on the Value type defining value equality, which I still need to confirm. I should also check that GetHashCode agrees with the new equality. A test should build two instances with separate but equal Value objects and matching names and expect them to be equal. Null Values on both sides should also compare equal.